When a query result is still partial and I click a column header, the grid fetches the rest of the rows and then sorts. After that the current cell jumps out of the column I was in. An edit box can also stay on screen over the cell, showing the value from before the sort instead of the sorted row's value. After a fetching header click, the current cell should stay in its column, and any visible edit box should show the right row's data.

Today, when the grid is not at EOD, the header branch of the mouse-down handler hides the grid with Visible = false, then sets DataSource to null, then runs the background fetch. When the fetch completes, the code calls AcceptChanges on the table and then ChangeStyle. The handler never saves CurrentCell, so rebinding and sorting leave it wherever the grid lands, which is probably column 0. The edit box problem comes from ordering. AcceptChanges makes the grid open an edit box on its row, and the ChangeStyle that follows restyles the columns without putting that box away. Hiding before unbinding may also stop the grid from committing and closing its open editor. I'll save CurrentCell when the header branch starts and restore it after the sort. I'll set DataSource to null before hiding the grid. In the completion handler I'll call ChangeStyle before AcceptChanges. This reorders what is already there rather than adding code to find and close stray edit boxes.

For the test, I'll move the reflective OnMouseDown call out of ClickHeader into its own helper. The EOD test can then first click into a body cell, at row 1, column 1, and then click header 1. It should assert that the current cell's column is still 1. It should also check that every visible DataGridTextBox overlapping the current cell's bounds holds the "name" value of DefaultView at CurrentRowIndex. The existing checks for isEOD, a count of 250 and the sort on "name" stay after these new assertions.